The multiline editor works, but parts of its code are hard to read and mislead whoever maintains them. In the text box width calculation, a variable is called the width of one character although it holds the width of all the characters, and the comment has to explain that. In the hard-wrap routine, the running position variable has a name that says nothing about its role as the start of the current line. The code also has a few needless temporaries and casts. I want these cleaned up so the code explains itself, with no change in behaviour.

At present `CalculateTextboxWidth(chars)` asks `GetPositionOfCharIndex(chars)` for a pixel width. That helper builds a string of `position` dots and returns the width `TextRenderer.MeasureText` gives for it in the control's font. The result goes into `widthInPixel`, is copied straight into `widthOfOneChar`, and then sets the client width of a temporary `TextBox` so that `tb.Width` includes the border. The scroll bar width is added after that. The copy adds nothing, and its name is wrong, which is why the doc comment has to warn that `widthOfOneChar` holds the width of all `chars` characters. That warning is a sign the name should go.

I could rename the variable to something accurate, but it is a pure alias, so the simplest fix is to drop it and pass `widthInPixel` to `ClientSize`. That lets me delete the excuse from the summary and keep only the part about the border and the scroll bar. In the measuring helper, the `result` temporary is assigned and returned right away, so I can return the `MeasureText` width directly. The value stays the same.

The hard-wrap routine runs only when word wrap is off. It walks the text using 1-based VisualBasic `Strings` positions. The variable `intIndexOfConstraint` marks where the current line begins. Each `InStr` call searches for "\r" from there, and a line is too long when `intBreakPos - intIndexOfConstraint` is greater than `numberOfChars`. Nothing about "constraint" tells the reader that. I'll rename it `intLineStart` everywhere it appears: the `InStr` call, the tail-length test that sets `doExit`, the `Mid`/`Left` splices for both the one-character-overflow case and the general case, and the two places it advances. I'll also update the summary comment, which names the variable. I am deliberately not rewriting the loop with `String` methods and 0-based indices. The off-by-one arithmetic around `vbCrLf.Length` and the `Mid` offsets is fragile, and this work is meant to change names only, not logic.

The edge cases stay exactly as they are, because every expression keeps its shape with only the identifier replaced. Empty text still finds no "\r" and has a tail length of zero, so it exits on the first pass. A line exactly one character too long, followed by CRLF, still moves the extra character to the front of the next line. The start of the next line still advances by `numberOfChars` plus the CRLF length after an inserted break, or to just past the found break otherwise. I need to make sure no occurrence of the old name is missed, because a leftover would not compile. That is an easy check.

The same tidy-up applies to the toolbar icon setters in the companion editor code. Each one assigns `(Image)someIcon.ToBitmap()`. `ToBitmap` returns a `Bitmap`, which is already an `Image`, so the casts are redundant. The word-wrap ternary also works without them, because both branches are `Bitmap` and convert implicitly to the property type. Removing them changes nothing at runtime.

Tests should pin down that behaviour is unchanged. With `numberOfChars` set to 5 and word wrap off, "abcdefg" must become "abcde\r\nfg", and "abcdef\r\nxy" must become "abcde\r\nfxy", as the comments describe. Empty text must stay empty, and a text whose lines are all within the limit must be left alone. For the width, the computed text box width for a given character count should match what it was before, given the same font and system metrics.